The test setup registers the plugin host's services by hand, copying the list the plugin entry constructor uses. If the constructor ever registers another service, the tests can drift and fail or hide problems. Tests should register the host exactly as the plugin does.

Right now the `CancelPluginEntry` constructor calls `ServiceProvider.AddInstance` for `Operations`, `Notifications`, `IntegrationService`, `Licensing` and `Credentials`, plus a Serilog logger writing a daily-rolling file under the configs directory. The test fixture repeats the same five calls and registers its own logger as `ILogger`. The two lists are only kept in step by hand. I can't just construct `CancelPluginEntry` in the test. The constructor also registers views with `Locator`, builds `InitPlugin`, and points the logger at a real file path.

So I'll pull the registrations into an internal static `AddHost(host, logger)` that takes the logger as a parameter. The constructor passes its file logger. The test passes a plain `LoggerConfiguration().CreateLogger()`. Tests calling an internal member probably needs `InternalsVisibleTo` for the test assembly, so I should check that.

The fixture's `AddSingleTone` registrations and the `PluginContext.Initializing` call stay as they are. The test should still confirm that `PluginContext` can resolve every host service and the logger after initializing.